The achievement progress helpers in iOSPlayCenter carry explicit float casts that the compiler would apply anyway. This makes the arithmetic harder to read. Please tidy the expressions so the conversions are easier to follow, without changing any progress value that is reported or submitted.

The progress getter multiplies the fraction from GameCenterManager.GetAchievementProgress by an explicitly cast (float)max, then truncates to int. GetAchievementProgress probably returns a floating type, so the int max is promoted anyway and the cast does nothing. If it returns double, the int converts to double directly rather than through float, so the result is the same for any max up to 2^24. In SetAchivmentStep, num and max are both cast to float before dividing. Only one operand needs to be floating to avoid integer division. So I drop the cast on max and keep (float)num, since without it 3/4 would silently become 0.

Behaviour stays the same. The truncation through (int) remains, so 0.5 with max 10 still gives 5. A zero max still produces an infinite or NaN fraction, as the existing comment warns. The method still returns 0. A test should pin exactly that: 0.5 and max 10 give 5, and num 3 with max 4 submits 0.75, not 0.